In the connection calculations, the plate check report (LevDay.CiktiOlustur) often does not get the load combination that is being checked. When that combination is not a CombEk, the report is written without it. The plate output should always receive the current combination, whatever its concrete type.

Right now the plate output is called with `cmb as CombEk`. For any combination that is not a CombEk, that cast quietly turns into null. CiktiOlustur then writes the plate section of the report as if no combination had been given. The neighbouring call in the same block, KayDay.CiktiOlus, already takes `cmb` directly, while BulDay.CiktiOlus takes no combination. Of the calls that take a combination, only the plate output drops it. The angle-leg check in the other connection class has the same `as CombEk` pattern, so both call sites need the same fix.

I pass `cmb` through unchanged and do not add a type test or a fallback at each call site. For that, CiktiOlustur's combination parameter has to accept the general combination type. I still need to check its signature and anything inside it that relies on CombEk-specific members. A test should run a check with a combination that is not a CombEk and confirm that the plate output is written for it instead of showing up without the combination.